The challan payment integration page has redundant conversions, such as wrapping an int count in Convert.ToInt16 before comparing it to zero. They add noise and a needless narrowing step. The page should read cleaner and behave exactly as it does now.

In two places the code checks whether the bulk challan repeater has any rows with `Convert.ToInt16(rptBulkChallan.Items.Count) > 0` before it shows `btnGenerateFiles`. `Items.Count` is already an int. The Int16 conversion adds nothing, and it would throw an overflow if the count ever went past the Int16 range. Comparing the int directly gives the same result for every realistic count and drops that failure mode. Visibility of the other download links stays as it is.

The same cleanup belongs across the page. That covers the `(Int16)` casts on values that `Convert.ToInt16` already returns, `Convert.ToString` on `ddlGoTo.Text`, and `.ToString()` calls on strings in the audit text, the TTUM join keys and the file lines. I keep each edit strictly behaviour-preserving. A test should confirm that the generate-files button appears exactly when the repeater has at least one item and stays hidden otherwise.